Taps on a deity in the pantheon are unreliable. A quick tap can go unnoticed, so it takes two taps to switch deity. A tap near the top or right edge can fail. Switching deity should leave the new deity's shop open and selected.

GodsPanel polls Input.GetMouseButtonUp in FixedUpdate. The button-up flag lasts only one frame, so a frame shorter than the physics step drops the tap. That is why the world-map test needs two taps on Hermes. Polling in Update fixes this. The tap coordinates also go unclamped into GetPixels for a 3x3 block, which can run past the texture edge. I'll clamp the corner to width - 3 and height - 3 rather than shrink the sample.

In PantheonGeneralShopArea, hiding any panel clears activePanel whenever it is some shop panel, even one other than the panel being hidden. So hiding Zeus's shop after Hermes's opens forgets Hermes. I'll clear it only when it equals the hidden panel. The scene helper must also create ShopArea before GodsPanel. The test should show that one tiny step activates Hermes, and that GetSelectedGod returns Hermes with HermesShop active and ZeusShop closed.